When a product's prices are pushed into the price lists, every price level (retail, the two wholesale levels and the purchase price) repeats the same save-and-report block. That means four copies of the failure message must be kept in sync, and a wording or logging change made in one place can easily be missed in another. The wanted outcome is that each price level's save behaves the same way from a single definition. A failed save should still print the errors and still add the same warning line, naming the price list, to the operation's warnings.

Right now, inside the loop over a product's price-list entries, each of the four branches sets cena.Dane.CenaNetto. It takes the matching value from the incoming product (PriceSell, PriceSell2, PriceSell3 or PriceBuy) and rounds it to the currency precision with MidpointRounding.AwayFromZero. Each branch then calls cena.Zapisz(). On failure it calls cena.WypiszBledy() and appends "Nie zapisano ceny w cenniku " plus the list title and Rozszerzenia.getBledy() to warningiOperacji. That failure handling is written out four times, word for word.

Nothing is broken today. The cost is the duplication. Any future change to how a failed price save is reported, such as adding the product symbol to the message, needs four edits, and a missed one gives inconsistent warnings. Related code is getting the same treatment: the customer signature built from ShopID, ShopRef or Email now lives in one helper instead of being repeated in CzyIstnieje and Dodaj. So I want to do the same here.

I'll move only the save-and-report part into a private instance method that takes the IPozycjaCennika. It has to be an instance method because it appends to the warningiOperacji field. I'm leaving the rounding in each branch. It is short, and the source property differs per branch. I could go further and collapse all four branches into a table that maps a price level to a product property. That would touch the matching conditions on NexoUstawienia.PoziomCen… and their null checks, and that is more than this cleanup needs. Keeping the branches as they are keeps the change behaviour-neutral and easy to review.

The points to preserve are these. The order stays the same: WypiszBledy runs before getBledy is read, since getBledy probably depends on the errors just printed. The message still takes the title from cena.Dane.Cennik.Tytul. The trailing "\n" stays. A successful save still adds nothing. An entry that matches more than one configured level would still be saved once per matching branch, just as before. The new method should carry a short summary saying that a failed save ends up in warningiOperacji. No callers outside this class change.

A test should pin down the message. Run a product whose price save fails for one level and succeeds for the others. Expect exactly one warning line, with the right price-list title and the error text. Expect no warning when all the saves succeed. If possible, run the same check for each of the four levels, to show they all go through the shared path.